The dealing code in GameControler uses vague field names. The pool of deck indexes that have not yet been dealt is just called `list`, and the deck index drawn on each pass is `randomDeck`, which reads like a deck object rather than an int position into `cards` and `btnCards`. Anyone reading the deal loop has to work out what each one holds. The fields should be renamed so the names say what they hold, with the shuffle and the seat assignment behaving exactly as they do now.

The deal fills `list` with deck indexes 0 to `maxCards` − 1. It then loops while `list.Count > 0`. Each pass picks a random position `index`, reads the deck index at that position into `randomDeck`, and removes it. The count left afterward decides the seat: above 20 goes to cardsC1, above 13 to cardsC2, above 6 to cardsC3, and the rest to cardsP. The player also gets btnCards at the same deck index, so pBtnCards stays parallel to cardsP. The logic works; the trouble is only that `list` and `randomDeck` say nothing about what they hold, and the doc comment on the field already calls it the pool of undealt deck indexes.

I'll rename `list` to `undealt` and `randomDeck` to `deckIndex`. I'll leave `index` alone, because it is the position inside the pool and now reads clearly next to `deckIndex`. Moving these fields into locals inside the deal method would be tidier, but that changes their scope, and other code in the class might read them. That needs a look first, so a pure rename is the safe step for now.

Every use in the shuffle has to change together: the fill loop, the while condition, the Random.Range bound, the read, the RemoveAt, the seat thresholds, and all the Add calls. Other methods in the class may also refer to these two fields, so I'll search the whole file for them. No behaviour changes. An existing deal test, if one exists, should still find seven tiles per seat, 28 distinct tiles in total, and pBtnCards matching cardsP by deck index.